The metadata fetch thread never closes the playback sources it opens, so they pile up after each fetch, whether it finishes, fails or is cut short. Every source opened during a run should be closed once the run ends. Separately, the month search range accepts spans far longer than a month, and it should be limited to about 30 days.

Inside the `ThisLock` block, the fetch method builds a new `MetadataPlaybackSource` for each item and calls `Init()` in an inner try. Nothing in this method ever calls `Close()` on those sources. The outer try only catches and reports exceptions through `Tracker.Instance.TrackError`. So sources leak whether the loop finishes, stops early on `breakLoop`, or throws. I plan to add each source to a local list as soon as it is constructed, before `Init()`, so that sources whose init fails are covered too. A finally block on the outer try will then close each one. Every close gets its own try/catch, so one failing close does not skip the rest and does not hide the original exception. I am not closing each source inside the loop, because I still need to check whether later code keeps using a source after its iteration.

In the range check, the month branch currently rejects only `timeDiff > 217 * 24 * 60`, which is about 217 days, if the unit is minutes. That limit is far too loose, so I am setting it to `30 * 24 * 60`. Tests should confirm that every opened source is closed on both success and exception. They should also confirm that a month span is accepted at exactly 30 days and rejected just past it.